The btp_IsAssignable entry points on the wrapper classes (OptionElement, SelectElement, SubmissionResult and the same generated entry point elsewhere) are the only host-facing methods that let exceptions escape. If resolving the handle fails, the exception crosses straight into the native/Python caller. It does not go through the usual host error reporting, and no error code comes back. Every other entry point already reports the failure and returns a code. btp_IsAssignable should follow the same contract, so a bad handle shows up as a normal reported error instead of crashing or confusing the host.

Right now each btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and does a type test against the wrapped type: OptionElement, SelectElement, SubmissionResult, and in other files SVGPatternElement, PdfDevice, the SVGFEFunc elements, Int8Array and so on. It returns 1 on a match and 0 otherwise, with no try block. Its own doc comments say so, noting that an exception from ToNotNullInstance reaches the native caller directly instead of going through ExchangeHost.ReportException. The neighbouring entry points in the same classes, like btp_ReInterpretObj, already wrap their bodies and return -1 on failure. The fix is to give btp_IsAssignable that same shape.

I'll use the same catch pattern the other methods use, rather than a simpler catch-all. PyInterruptContextException returns -1 without calling ReportException, and any other Exception is passed to ExchangeHost.ReportException before returning -1. That keeps an interrupt from being reported twice, and it means the host can tell "error" (-1) apart from "not assignable" (0) and "assignable" (1) with the same convention it already uses. Catching inside each method is better than pre-checking arg_0 for zero, because ToNotNullInstance may throw for other reasons too, like a stale handle. The comments that describe the missing try block become false and need to go, along with class-level summaries that say "every method except btp_IsAssignable". This is a generated pattern that repeats in many wrapper files, so all of them need the same edit. Some are written in different styles (ternary return, temp variable, negated test), and each must keep its existing 1/0 logic unchanged.

Tests should check that a valid handle of the matching type (or a subtype) still gives 1 and a different type gives 0. They should also check that a handle ToNotNullInstance rejects gives -1 and raises a host-side error through ReportException, and that an interrupt gives -1 without a report.